When several views are open in Revit and the user asks the plugin to zoom to selected elements, the zoom is applied to whichever view happens to be first in the open list, not the view the user is working in. The zoom should land in the active view so the user actually sees the selection.

Right now the code takes the bounding-box centre of the points, builds a cube with half-side ScaleFactor around it, and calls ZoomAndCenterRectangle on GetOpenUIViews()[0] of ModPlus.UiApplication.ActiveUIDocument. The comment even admits that only the first open UI view gets zoomed. The order of that list doesn't follow which view has focus, so with tiled or tabbed views the zoom often goes into a background view and the active one stays where it was.

I'll keep the active UIDocument in a local and pick the UIView whose ViewId equals uiDoc.ActiveView.Id. I'm matching by id rather than relying on position because position says nothing about which view is active. In case no open UI view matches, I still fall back to the first entry so the command keeps its old behaviour instead of throwing. FirstOrDefault needs System.Linq, which probably is already imported, but I should check. The rectangle math stays the same. Worth testing is a case with two open views where the second is active: the zoom must apply to the second.